The script command handlers that move, query and spawn map objects are full of bare magic numbers: the operation code for "store into a variable", depth values like 3900.1 and 3890.1, and slot counts like 25, 30, 8 and 9. Local names such as bd, na and param1 say nothing about their meaning. This makes the handlers hard to read and easy to break when array sizes or layering change. The goal is readable code in which every literal and parameter is named for what it means, while script behaviour stays exactly the same.

Almost every "get" handler here writes its result back into a script variable with MathCommand(100010000, target, value). Examples are GetMapObjectDirection, CheckPositionMovingOfMapObject, the life point getters, the numeric and alphabetic input waits, and the stage and view position getters. The number 100010000 is the set operation of the script's math command, but nothing at the call site says so. Other handlers in the project use the same literal for the same purpose. I want one named constant on RpgScript, COMMAND_PARAM_SET, used everywhere, and it has to equal 100010000 exactly so that compiled scripts and MathCommand keep agreeing.

The spawn paths give z values as raw floats. The stage, characters, enemies and gimmicks use 3900.1f, and items use 3890.1f. I plan to put these under Define as Z_STAGE, Z_CHARACTER, Z_ENEMY, Z_GIMMICK and Z_ITEM. I could fold the five 3900.1f uses into one constant, but that would tie together layers that only happen to share a depth today. With separate names, one of them can move later without touching the others. Each new constant still has to hold the current value, and items must stay at 3890.1f so they keep drawing in front. The SetStagePosition default of 3900 when z is omitted is an integer fallback for script input, not a spawn depth. I'll leave it alone.

The delete-all loops use 25, 25, 30 and 8, and the party entry loop uses 9. The comment above DeleteCharacterAll already warns that these counts must match the array sizes, which is exactly the kind of coupling a constant should carry. I plan to use Define.CHARACTER_NUM, ENEMY_NUM, ITEM_NUM, GIMMICK_NUM and PARTY_MEMBER_NUM here. Ideally the Work arrays get sized from the same constants, which still needs a look. If a constant ends up larger than its array, the loop throws at runtime. If it ends up smaller, some objects silently survive a delete-all.

The renames are mechanical. In the route-search move, bd becomes ignoreBlockers and na becomes directionChangeable, and the comments move with them. The defaults stay put: 0 and 1 when the params are missing, and only the value 1 switches each flag on. The param1, param2 and param3 locals become mapID, or x, y and z. In the tile-image handler, layerNo becomes layer and chipIndex becomes imageNo. I'm also dropping the ((List<MapObject>)null) casts in favour of plain null. That only compiles cleanly if no MovePositionByRouteSearch overload with the same arity leaves null ambiguous, so I need to check the overloads. Three small temporaries, num in SetColorOfMapObject and similar ones elsewhere, can be inlined without changing the order of evaluation.

Other handler files repeat the same literals: enemy action and jump handling, item spawning, the system queries, and the variable read/write code with its 210000000 and 220000000 bases. Those need the same treatment in this pass so the constants don't sit half-adopted. The new constants also have to be defined on RpgScript and Define before any of this compiles.

Nothing here should change behaviour, so a test should pin down behaviour rather than structure. After a "get" command runs, a script should find the direction, life points, moving flag and stage or view coordinates in the variable it named. Spawned characters, enemies, gimmicks, the stage and items should report the same z as before, with items still in front. The delete-all commands should empty every slot of their arrays. A route move should still search around blockers when the fourth param is absent or not 1, and ignore them when it is 1.